Newly spawned particles whose leftover spawn time already carries them past their first keyframe get dropped, and their slot is reused. A live particle would advance to its next keyframe instead. Spawned particles should be treated the same way and vanish only when they have truly run out of keyframes. That keeps emission counts consistent, most visibly with short first keyframes or low frame rates.

Right now, after a particle is spawned, NextKeyFrame moves it to its first keyframe. ProcessLifeTime then ages it by the leftover time, blend. If that returns false, the particle is simply not counted, so ParticlesCount stays put and the next spawn overwrites the slot. That rule is harsher than the one for live particles. A particle whose first segment is shorter than one frame's leftover time is discarded even though it still has keyframes to go.

I'm going to loop. While ProcessLifeTime reports the segment is finished and NextKeyFrame succeeds in advancing, I age the particle again with zero extra time, so the time already applied carries over. Only when NextKeyFrame ends the particle does it go uncounted. I'm assuming ProcessLifeTime with 0 consumes only the remaining overflow, and that NextKeyFrame returns false when the particle is done; both still need checking. The same pattern has to be applied in every emitter variant. A good test spawns into a tiny first keyframe with a large leftover time and checks that the particle lands in a later keyframe and is counted.